The desktop update check treats versions that are numerically identical but written differently, such as "v1.2" versus "1.2" or "1.2" versus "1.2.0", as unequal. Falling back to comparing the raw text can wrongly flag an update or a downgrade. Numerically equal versions should count as the same version.

CompareVersions splits both strings into numeric parts and compares them one position at a time, treating missing positions as 0. That part is sound. The trouble comes when every number matches: the method then falls back to an ordinal case-insensitive string comparison of the raw inputs. So "v1.2" against "1.2" gives a nonzero result, decided by characters like the "v" prefix or a trailing ".0". The caller probably reads that as "newer" or "older", which can produce a spurious update prompt.

I'll return 0 once all numeric parts are equal and update the summary comment to say so. Adding more normalization in front of the string tie-break would just move the problem around, because numeric equality is the only meaningful sense of "same version" here. Tests should cover "v1.2" versus "1.2", "1.2" versus "1.2.0" and a case difference in the prefix, each giving 0, and "v1.10" versus "1.9" still giving a positive result.